When an alarm threshold is written for a Cello6 channel other than the first, the count is worked out from the first channel's volume per pulse. The threshold stored for that channel comes out wrong. Each channel should use the volume per pulse from its own installation entry.

Right now `volumePerPulse` always comes from the installation channel whose `ChannelIndex` is 0, whatever channel is being written. The existing comment says as much. For channel 1 that happens to be correct. For channel 2 and above, any write with function 2 or 10 turns the EU threshold into a rate and then a count using the wrong divisor. `ChannelIndex` is zero-based, while `channel` here is probably one-based, judging by `ParPAH002` mapping to channel 2. So the lookup should match `ch.ChannelIndex == channel - 1`.

I'm keeping `Single`. It still throws unless exactly one matching installation exists, which is the same strictness as before. I'm not adding a fallback to index 0, because silently using another channel's value is exactly the bug being fixed. A logger with no installation entry for the channel will throw, as happens today for index 0.

The test should add a second channel with its own `VolumePerPulse` of 5 and write 400 to channel 2's high threshold. With `LogRate` 15 the expected count is 400 / 5 / (60 / 15) = 20, and the test should assert that `[Alarm 2]` gets `HighThreshold=20`.